Uploading a merged PDF to an FTP folder that already holds a file of the same name does not reliably replace it. An older, longer remote copy can survive or be mixed with the new one, so the server ends up with the wrong document. A fresh upload should always replace it.

Right now `Upload(file, resume)` maps `true` to `FtpRemoteExists.Resume` and `false` to `Overwrite`. The single-file upload path in the host passes `true`, so it resumes. Resume treats the remote file as a partial copy of the local one. When the remote file is an unrelated, older and longer upload, that goes wrong: probably nothing is sent, or the tail is appended to stale bytes. `UploadDirectory` passes `false` and so already overwrites.

I could just flip the caller to `false`, but a flag named `resume` that nobody actually wants would keep inviting the mistake. I'd rather rename it to `overwrite`, where `true` means `Overwrite` and `false` means `Skip` (keep the existing remote file). `UploadDirectory` then passes `true`, so folder uploads still overwrite as they do now. The host's single-file call keeps passing `true`, which now means overwrite, but I still need to check that call and any other callers. A test should put a longer file of the same name in the remote folder first and then assert it reads exactly "merged" after the upload.